When a feed refresh fails, the tile silently keeps showing old articles and nothing is written to the log, so broken feeds can't be diagnosed. Also, the background fetch currently merges and assigns articles off the UI thread, so overlapping refreshes can change the same article list at once. Failures should be logged with the feed URL, and article updates should not race.

Right now the background delegate calls FeedReaderUtils.GetFeed, then merges with MargeArticle and writes dc.FeedTitle and dc.Articles on that same background thread. Only then does it dispatch to the UI thread to reassign tile.DataContext and reset _remainTimeViewChange. The catch block takes a bare Exception and discards it. Two fetches running close together can both read dc.Articles, merge, and overwrite each other. Bindings also see the properties change off the dispatcher.

I'll keep the network fetch on the background thread, since that's the slow part. The merge and the assignments of FeedTitle and Articles move inside the Dispatcher.Invoke delegate. That way they are serialized on the UI thread and read the current article list at the moment they apply, not a stale one. The countdown reset stays after a successful update. In the catch I'll capture the exception and log it at level E through AppControllerProvider.Instance.Logger, with dc.Config.URL and the message. A test should check two things. A throwing GetFeed leaves the old articles and does not reset the countdown. Two completed fetches apply in sequence without losing merged items.